The date/time format dialog matches the incoming format against its preset rows without regard to letter case. A custom format such as "dd.mm.yyyy", where mm means minutes, therefore selects the "dd.MM.yyyy" preset, where MM means months. The user's format silently changes meaning. A preset should be selected only when it matches exactly, case included.

Right now `TrySelectItem` walks `m_wndGridView.Rows` and compares each row's first cell to `Format` with `String.Compare(dt, Format, true)`, so the comparison ignores case. In .NET format strings case matters: mm is minutes and MM is months. A format that differs from a preset only in case is a different format, yet the dialog throws it away in favour of the preset instead of putting it in the Custom text box. The fix is to make the comparison case-sensitive by passing false. I'm keeping the existing loop rather than normalising or special-casing particular specifiers, because exact equality is the only rule that keeps every specifier's meaning. I'll also update the summary comment, which currently promises case-insensitive matching.

The tests have to follow. `DateTimeFormatPresetRowGivesItsFormat` currently opens the dialog with "DD.mm.YYYY" and only passes because case is ignored. It should use the exact preset spelling, "dd.MM.yyyy". `DateTimeFormatCustomGivesItsTrimmedTextAndNeedsOne` uses "yyyy" now. It becomes more useful with "dd.mm.yyyy", since that pins the exact regression: the Custom row gets selected and the text box holds "dd.mm.yyyy" unchanged.